Several search actions assign a computed result to a local variable and then return that variable on the next line. The extra locals add noise without making anything clearer. Return those values directly, so the search code reads more tightly and behaves exactly as it does now.

In GetMatchingCasesAction, the related-case path awaits BuildCaseModelsAsync into caseModels and then returns it. Inside the projection lambda it also builds a CaseSearchListModel into model, sets FieldSnippets and LocationName, and returns model. The same pattern appears in the substring-search helper, in the case-record dictionary loader and in SearchAction's excluded-id limiter. None of these locals is read anywhere else, logged or checked. They exist only to be returned.

Returning the expressions directly is the smallest edit. I am not reworking the lambda into an expression body or otherwise reshaping the calls, because that would widen the change for no gain. The try/catch around the hydration stays in place, and since the await still happens inside the try, the exception handling behaves the same. No new edge cases arise. Existing search tests should keep passing unchanged, and they pin down that snippets, location names and match flags are still populated.